The local variable `sVariant2`, used when building localized enum names, has an unclear name: the "2" suggests a second variant rather than the underscore-prefixed suffix it actually holds. Readers of the enum-lookup methods have to work out what it means. Rename it in both methods so its purpose is obvious, without changing any behavior.

Two methods in F6InterComm build a resource key as the enum type name, the value name and an optional variant. Each stores either an empty string, when `sVariant` is null, or an underscore followed by the variant in a local called `sVariant2`. That string is then the third argument to `String.Format("{0}_{1}{2}", ...)`. The name reads like a second variant value, not like the suffix that gets appended, and the comment about a null variant adding no suffix already calls it a suffix. So `sVariantSuffix` is the natural name and matches that wording.

This is a pure rename of a local in each method. The null check, the format string and the `m_oProvider.GetString` lookups all stay the same, so the keys produced do not change. Because the variable is local, nothing outside these methods refers to it and no other file needs to change. I will rename all four occurrences together so the two methods stay consistent. An existing test that checks the generated keys, with and without a variant, should pass unchanged. No new test is needed.